The serial device service has accumulated clutter that makes it harder to read and maintain. The version ping command is written as a bare string literal in two places, so it can drift from the command names used elsewhere in the project. Several fire-and-forget worker launches carry redundant casts. There is also a dead local variable in the queue manager, a null-conditional call right after a null check, and a double assignment in the data-received handler. Clean these up without changing behaviour so the service is easier to follow and stays consistent with the shared command definitions.

The service starts its long-running loops with Task.Run, casting each local async function (AutoConnectWorker, WatchdogWorker, PingWorker, AsyncQueueManager) to Func<Task>. These are local functions returning Task, and the compiler should pick the Func<Task> overload of Task.Run for a method group like that, so the casts add nothing. I can drop them. The async overload still runs on the thread pool and unwraps the inner task, so nothing changes at runtime.

The ping sends "VERSION" as a literal in two places: the first ping before the worker loop, and the one inside the while (ConnectedToDevice) loop. The project has a Constants helper in Sellera.Helpers, and I believe it holds a Commands group. Pointing both calls at Commands.GetVersion, via a using static import of Sellera.Helpers.Constants, keeps the protocol strings in one spot. The risk is the value itself. Before I swap anything I need to check that Commands.GetVersion is exactly "VERSION", with no trailing terminator or different casing. The device reply handled by OnPingAnswered depends on it, and a mismatch would break the keep-alive without any error.

The rest is small. In the DataReceived handler, IncomingData is set to string.Empty and then immediately overwritten by ReadExisting. The first write has no effect, unless some other thread happens to read it in the narrow gap between the two, and nothing should depend on that. The reentranceToken Guid in the queue manager is never used. The reentrancy guard is the Interlocked.Exchange on queueManagerRunning, so removing the Guid leaves that logic alone. Inside the loop, task?.Invoke() comes straight after "if (task is null) continue;", so a plain task.Invoke() is enough.

None of this should change observable behaviour, so tests only need to confirm nothing regressed. A unit test should check that the ping sends the same string as before, which effectively pins Commands.GetVersion to "VERSION". An existing queue test, if there is one, should still show that a second call to the queue manager returns early while the first is running. I also need to build to make sure the Task.Run overload resolution compiles cleanly without the casts.